In the company access form, the local arrays that receive access rights are spelled "AccesRightsUsersArray" and "AccesRightsCompaniesArray", with one "s" missing from "Access". The same kind of slip shows up elsewhere in the codebase, for example "emailAdresses" and a "buttonPDSave" that breaks the usual "DP" prefix. These names make the code harder to search and read. I want them spelled correctly, with no change in behaviour: the form should load and list the same users, companies and access rights for manufacturers and dealers as it does now.

The form sets up empty arrays for users, companies, sub-companies, companies to add, and two arrays of AccessRightsClass. A switch on the company type passes these by ref. For a Manufacturer it calls AccessOperations.GetUsersAndCompaniesThatHaveAccessToCompany. For a Dealer it calls GetUsersAndCompaniesThatHaveAccessToCompanyAndSubCompanies. In both cases the filled arrays then go to listViewDP.AddItems. The two access-rights locals are spelled "AccesRights...". That is only a spelling slip, but it is the reason a search for "AccessRights" misses them, and they sit right next to the correctly spelled type name.

I will rename both locals to AccessRightsUsersArray and AccessRightsCompaniesArray. Every use must change together: the declarations, the ref arguments in both AccessOperations calls, and the arguments to both AddItems overloads. These are method locals, so nothing outside the method depends on their names. Renaming through the IDE is the easiest way to avoid missing one of them. Argument order and the empty-array initialisers stay as they are, so the comment about keeping ref arguments non-null still holds.

The other files get the same kind of fix. In one file, emailAdresses becomes emailAddresses. In FeatureDetailsForm, buttonPDSave becomes buttonDPSave, and its handler ButtonPDSave_Click becomes ButtonDPSave_Click. The field and handler are private, but the handler name could still be referenced from somewhere else in the class, and that needs a quick check. The build will catch any leftover reference. No behaviour test is needed beyond the project compiling. A quick manual check that the access list still fills for a manufacturer and for a dealer is enough.